Several identifiers in the uploader are misspelled or misleading. Examples are the public method `CheckQiNiuInfoIsNullOrEmty`, the config property `QN_CateLog`, and a load handler still named `Form1_Load`. These names make the code harder to read and search. The names should be corrected consistently, and tests should keep compiling and passing.

Today `Main` exposes `CheckQiNiuInfoIsNullOrEmty`, which has a typo. The catalog setting is `QN_CateLog`. The load handler is still called `Form1_Load`. The upload callback builds a full URL into a variable named `imageKey`, and the protocol lives in a capitalised local `Http`. None of this is a behaviour bug, but the names are wrong or misleading. I'm doing a pure rename: `CheckQiNiuInfoIsNullOrEmpty`, `QN_Catalog`, `Main_Load`, and locals such as `protocol`, `imageUrl` and `extension`. Logic stays exactly the same.

Renames break every caller, so the tests that call the check method and the config property must follow. Renaming `Form1_Load` means the designer's event wiring probably needs the new name too, or the handler silently stops running. It also matters whether the INI key string behind `QN_Catalog` changes. If it does, existing user config won't be read, so that needs a look. The tests should still pin down that the check throws "请设置七牛云存储账号！" before the account is saved and passes afterwards.